The bag settings grid layout is hard to read. The fitted cell size lives in a variable called `size2`, which says nothing about what it holds. The board's margin is a bare 18 typed out three times, separate from the `Edge` value the same call already uses. I want clearer names and one source for that margin, with the grid looking the same on screen, so later layout tweaks stay consistent.

Right now `size` is the cell pitch capped by `Pitch` and by the usable width, `(_width - 2 * Edge) / _columns`. Then `size2` caps it again by `GridHeight / shown.Count`. That second value drives everything afterwards: the centring offset `left`, the board rectangle passed to `Ui.Place`, and each cell's position and side in `MakeCell`. The name `size2` hides that it is the final size fitted to both width and height, so I rename it `fitted` at every use. The board's x offset and its extra width and height all use a literal 18f, while the y offset already uses `Edge`. I replace those literals with `Edge` so the margin has one definition. This is the same kind of naming pass going on elsewhere, such as `tb` becoming `made` and `truck` becoming `carriage`.

The swap only keeps the board's size and position if `Edge` really is 18. The comment says the board reaches 18 units past the cells, and the y offset already uses `Edge`, so it probably is, but I need to check its declaration before relying on it. If it differs, the board grows or shrinks and shifts. The cell maths does not change, because only the name is new. A check should compare the board rect and the first and last cell rects for a few column and row counts, such as four and five shown rows, before and after the change, and expect them to match.